User profile tabs never load their content. Calling LoadData on a tab does nothing, and the skeleton placeholder flag cannot be read back by bindings. Each tab should fetch its data the first time it is shown, display skeletons while loading, and not reload when selected again.

Right now `BaseUserTabViewModel.LoadData` is an empty method. `IsSkeleton` has only a setter, so a view binding to it has nothing to read. Subclasses already supply `RepopulateData` as their way of refreshing. So the base class needs to call it once, on first request, and toggle `IsSkeleton` around the call. I'm adding a getter to `IsSkeleton` so bindings can read the state.

To load only once I'm using a flag guarded by a lock object created in the constructor. Two quick tab switches then can't both start a load. I set the flag before the load starts rather than after it finishes, because that stops the race; the cost is that a failed load won't retry on its own. I fire the async work and discard the task, since `LoadData` stays synchronous for its callers. A `finally` block makes sure skeletons clear even if `RepopulateData` throws. The exception itself goes unobserved, which probably needs handling later. Tests should check three things: two calls lead to one `RepopulateData`, `IsSkeleton` is true while it runs, and `IsSkeleton` is false after it completes or fails.